Some comments in the accounting export service point to user-story codes such as "US17f" and "US17d". These labels mean nothing to someone reading the code later. The comments should explain the behaviour on their own, with no references to planning artefacts, so they stay meaningful as the backlog changes.

Inside AccountingExportService, the range-export method posts the month-close into the ledger first, calling ledger.PostAsync(start, end, ct) before it reads the journal. It then queries JournalEntry rows with Sequence == 0 whose Date lies between @from and @to inclusive. The Spanish comments around these steps end with parenthetical story tags, "(US17f)" and "(US17d)". Those tags tie the explanation to a tracker that readers may not have, and they age badly. The sentences already say why the code does what it does: the close must be loaded before the entry is read, and annulments booked in the range are added so they can be broken out into rows. Dropping the tags loses nothing.

I keep the Spanish wording and change only the tags. No logic changes, so no test is needed. Other files probably carry the same tags, and I still need to search the project for "US17" to clean those up consistently.